The column layout code that loads and saves grid definitions is hard to read because of cryptic local names. GetColumns takes its grid name as "gdrn" while the save path calls the same thing "grdname". The save path also holds the grid list in "grds" and the new attributes in "Xname", "f" and "g", and "g" means a column node elsewhere in the class. The Visible assignment wraps a boolean comparison in a redundant "? true : false". I want consistent, descriptive names and simpler expressions, with loading and saving behaving exactly as they do now.

GetColumns clears the collection and walks the grid elements of the layout file. It picks the one whose name attribute equals its second parameter, now called gdrn. It reads fontsize and the column attributes, and sets Visible only when the visible attribute is exactly "True". The save method, probably SaveColumns, gets its grid name as grdname. It collects every grid element into grds and walks that list backwards, because the list follows the document while matching grids are removed. It removes each grid with that name and appends the one new grid element. At the end it creates name, fontsize and type attributes in locals called Xname, f and g, then an indicator attribute in newIndicator.

Nothing here is broken. The trouble is readability. gdrn reads like a typo of grdname, and both mean the grid name. In GetColumns, g is the column node being read, but in the save path it is the type attribute being written, which trips the reader. Xname and f say little, and they break the pattern that newIndicator already sets. The Visible line adds a ternary that only repeats the result of the comparison.

I will rename gdrn to grdname so both methods use one term. I will rename grds to grids, which is also the name GetColumns uses for the same list. The three attributes become newName, newFontsize and newType, to match newIndicator. The Visible assignment becomes the bare comparison. It still yields true only for exactly "True", so "true" or "1" still give false, as the comment there says. I am keeping the backward loop, the remove-then-append logic and every attribute value unchanged. This is a naming pass, not a change in behaviour, so touching that logic would widen the risk for no gain.

Some things need a check before the renames land. I have to confirm that newName, newFontsize and newType do not clash with locals in the column-writing part of the save method, where newcolumn is already declared. In C# a parameter name is part of the public surface for named arguments. Any caller that writes GetColumns with gdrn: as a named argument would stop compiling, so I need to search the project for that. Positional callers are unaffected. In the save method, grids sits next to the existing grid local. That is legal, but I will reread the loop to be sure each reference points at the list or the single element as intended.

Existing tests should pass unchanged, and I want them to pin down the behaviour this rename could disturb. A save then a load of a named grid should bring back the same fontsize, type and indicator, and the same columns in the same order. visible="True" should load as true, while "true" or "False" should load as false. Saving a grid whose name already appears several times should leave exactly one grid of that name, and grids with other names should be left in place. GetColumns with an unknown name should leave the collection empty.